In the measurement routine, the two local strings that hold instrument replies have misleading names. The one called cmd_param actually holds the measured reading, and the one called cmd_meas holds the reply to the active-function query. A comment even has to explain the swap to keep the ConvertMeasureToParamStr call readable. Anyone maintaining the DM4 voltage replacement path can easily mix them up. I want names that say what each string contains, with no change in behaviour.

Right now the routine triggers a reading and stores instrument.ReceiveBuf into cmd_param. It then calls GetParameter and stores the next ReceiveBuf into cmd_meas. Both go to ConvertMeasureToParamStr, reading first and function second. In the optional DM4 branch, cmd_param is reused for instrument_dm.ReceiveBuf, which is a voltage reading. That value goes to ReplaceVoltage and IsCcError. So cmd_param is always a measured value and cmd_meas is always the function string. The names are effectively reversed, which is why the comment above the conversion call has to spell out which variable holds what.

I'll rename cmd_param to measStr and cmd_meas to funcStr at every use. With honest names, the comment above ConvertMeasureToParamStr can describe the argument order (reading first, function name second) instead of explaining the variables. I'm not changing the call's argument order or the reuse of the reading variable in the DM4 branch. That reuse still matches its meaning, since it holds a reading there too, so adding a separate DM4 variable isn't needed. A deeper rework of the instrument API is out of scope. The other comments, including the one about ReceiveBuf being overwritten and the Japanese ones, stay as they are.

Both variables are locals, so nothing outside this method refers to them. The compiler will catch any use I miss. A test should pin down the unchanged behaviour. With a fake instrument that returns a known reading and then a function name, ConvertMeasureToParamStr should still get them in that order. When the DM4 branch runs, ReplaceVoltage and IsCcError should still receive the DM4 reply.